The XML-serialization methods across our generated program classes do the same work, but each names its locals differently (memoryStream, wSettings, xmlns, nss, xmlWriterSetting, xmlSerializerNamespaces, and so on). That makes the copies hard to compare side by side and to review. I want consistent, short local names in all of them, with no change at all to the XML they produce.

This method creates an XmlSerializer for the current type with sNameSpace. It opens a MemoryStream and builds XmlWriterSettings whose OmitXmlDeclaration is the negation of includeHeader, then creates an XmlWriter over the stream. It maps the empty prefix to sNameSpace in an XmlSerializerNamespaces, serializes this, seeks the stream back to the start, reads everything through a StreamReader, closes the stream and returns the string. Sibling classes repeat the same steps under other names: nss, xmlWriterSetting, xmlSerializerNamespaces, xmlserializerNamespaces. The logic matches, so the differences are only noise. I'll settle on stream, settings, writer and ns everywhere. Here I'll leave the serializer and reader variable names as they are. The name xmlns is also worth dropping because it reads like the XML attribute.

I could pull all of this into a shared helper, but that changes structure across many classes. I only want uniform naming, so I'll rename and keep every statement's order and arguments untouched. That includes the comments about includeHeader and rewinding. The other copies, including files I haven't opened yet, probably need the same treatment. I'll check that each one still compiles and that no new name shadows an existing member. A test should confirm the returned string is unchanged, with the declaration present only when includeHeader is true and sNameSpace written as the unprefixed default namespace.